The manager profile record uses different property names depending on where it is built. The UID detail page and the manager analysis presenter each name gender, education, biography, manager UID and the tenure fields their own way. Settle on one naming scheme so that every caller fills the same fields.

The UID detail presenter builds the manager card with named arguments Gender, Education, Bio and MgrUid. The analysis presenter already passes EducationText and BiographyText positionally, but it fills its own fields through names such as TenureUid, TenureCagrText and TenureRadarInsightText. The record's parameter names are probably being settled on one *Text-style set: GenderText, EducationText, BiographyText and MgrUidText. Once that is done, every named argument here that uses an old name will fail to compile. I will rename the four named arguments in this presenter. The values stay as they are: NormalizeOptional for gender and education, bio as given, and mgrUidText. StarText still maps a value of "---" to null.

I rename rather than add alias properties, so that the record keeps a single set of names. The analysis presenter also needs its renames: MgrUidText, TenureReturnText, TenureRadarComment, CompanyHintText, ActiveFunds, TenuresTitle, Tenures, TenureStartText, TenureEndText and CareerYearsText. I still need to check the bindings in views or XAML that read these properties. A test should build a card from a profile and check that gender, education, biography and UID reach the renamed properties unchanged.